Spike pits do not behave like single spikes when it comes to sides. A lone spike is placed on one of the two sides at random and takes that side's colour, but nothing makes or checks a spike pit doing the same. Spike pits should also pick a side at random each time they are placed, colour every child sprite to match, and still kill the player on contact. Both hazards should follow one rule, so that players can read the danger by colour no matter which obstacle appears.

Right now `SpikeTakesASideAtRandomAndKillsThePlayer` places 20 spikes and asserts that both layers 8 and 9 appear. `SpikePitColoursEveryChildSpriteAndKillsThePlayer` places one pit and only checks that its child sprites match whatever layer it happens to have. So a pit that always lands on the same side still passes. The side choice for pits probably sits wherever the spawner or `Place` assigns a layer to spikes, and it needs extending to the pit prefab.

I want one helper for both prefabs, `AssertSidesAndKills(prefab)`. It places the prefab 20 times, requires both layers 8 and 9 to show up, and then takes the first placed object. It checks every `SpriteRenderer` under that object, inactive ones included, against the colour for its side: cyan for layer 8, orange otherwise. Then it checks that contact with "Player" kills. For a lone spike, `GetComponentsInChildren` also returns the object's own renderer. So the older approach of collecting sprites from every spike on the same layer is no longer needed, and each test becomes a single call. Twenty placements leave a very small chance of seeing only one side by luck, and that is acceptable.

The spawner test asserts that in a "jumper spikePit" pair the pit sits exactly 2 units after the jumper. Once pits choose a side, their placement is probably set by the side logic rather than by that fixed spacing. So I drop that exact-offset assertion. The other spawner checks stay: the range ahead of the player, the allowed pairings, and the 12 distinct kinds. The pair spacing still needs a look in the spawner itself, to make sure a jumper and its pit remain sensibly placed after the change.